A zoomable piece whose largest zoom equals its normal size does nothing useful when tapped. It is meant to pop its picture up on screen, but the picture never appears. Pieces with a larger zoom, like the magnifier, work fine. Tapping any such piece should show its picture at the piece's maximum zoom and tap again to hide it, whatever that maximum is. Otherwise some collectible notes cannot be read.

The click handler in ScaleElement toggles on one number. If the current scale is already at maxScale, it shrinks the picture to 0 at the stored position. Otherwise it zooms to maxScale at the origin. The trouble is that the "current scale" comes from rectTransform.localScale.x, which is the piece's own transform, not the picture being shown. A piece sitting in its cell usually has scale 1, so when maxScale is 1 the toggle decides the picture is already open and sends it to zero. The hidden showImage then stays hidden. The magnifier only works because its maxScale of 3 never matches the piece's own scale. The state that actually changes is showImage's transform, so the fix is to read toScale from showImage.transform.localScale.x. Then "open" and "closed" mean what they say for any maxScale.

I would rather not special-case maxScale 1 or add a separate open flag. The picture's scale already holds the state, and reading it keeps the open and close paths symmetric. The existing magnifier check, which closes back to zero at the stored position, should still pass. For the test, I'll add a "Note" piece beside the magnifier with maxScale 1, an 80×80 size, and its showImage scale set to zero. I'll collect it with the others, click it, wait 0.6 seconds, and assert that the picture's localScale is Vector3.one.